Two comments in the achievement save routine say that a malformed set date, or a stored serial maximum too large for an int, throws an exception that is "only logged" with no alert shown. That misleads anyone reading the code. The comments should describe what the user actually sees when these failures happen.

The save path calls DateTime.ParseExact on txtset_dt before the later TryParseExact check, so a malformed set date throws. It only gets that far when a previous row exists in dtplant. Further on, the totrec maximum is read with int.Parse, so a stored value above int.MaxValue also throws. Both comments say the surrounding catch only logs the exception and shows no alert. As far as I can tell, that catch actually reports to the user that the record was not saved. I still need to look at it to confirm, because the wording should match the catch exactly.

Only the comment text changes. The remarks about the run-before-validation ordering, the unsigned-versus-int mismatch and the duplicate slno risk under concurrent saves stay as they are. I am not changing how the code behaves, so there is no new behaviour to test. The useful check is that a malformed date really produces the not-saved message.